The "设置RSSI信号强度" button on the settings form still carries the designer default name `button1`, and its click handler is `button1_Click`. Every other command button in that group has a descriptive name, such as `buttonsetaddress` or `buttonsetbeep`. This one stands out, and it is hard to tell what it does when reading the form code or the tests that drive buttons by name. Renaming it to match the set-command naming scheme matters because the parameterized set-then-query test refers to it by name. Behaviour, layout and text must stay exactly as they are.

Right now the RSSI set button in `groupBox4` is declared and constructed as `button1`. It sits at Location (311, 30), Size (130, 23) and TabIndex 29, with the text "设置RSSI信号强度", and its Click event goes to `button1_Click`. That handler's body builds the RSSI frame, padding a single hex digit with a leading 0. Nothing about it needs fixing. The only problem is the name: the sibling buttons follow a `buttonset<thing>` / `buttoncha<thing>` pattern, and `button1` says nothing about its job.

I'll rename it to `buttonsetrssi` to fit `buttonsetaddress`, `buttonsetbeep` and `buttonsetpindian`, and rename the handler to `buttonsetrssi_Click`. Another option is to change only the `Name` string, so the tests can find the control, and leave the field as `button1`. I reject that because the field name and the `Name` property would then disagree, which is confusing, and the designer keeps them in step. So everything that refers to the control changes: the field declaration, the constructor call, the `groupBox4.Controls.Add` call, the property block and its comment header, and the `Name` string.

The handler is in the form's code file, so its method signature changes to `buttonsetrssi_Click` in the same step, or the event wiring will not compile. The test project matters too. The `[Theory]` `SetThenQuery_ModuleHoldsTheValue` looks controls up by name, and its first `InlineData` row passes "button1". It needs to say "buttonsetrssi", or the lookup will probably fail. I should also search the project for any other string references to "button1" or for resource entries keyed to the old name, in case something else finds the control by name.

The test should keep pinning the same behaviour. Pressing `buttonsetrssi` with "2A" in `maskedTextBoxRSSI` produces frame A5FF033C2AF3, the echo "A5 FF 03 3C 2A F3 ", and `buttonsearch` then reads the value back. The other two rows stay as they are.